The admin panel test in the game test suite does not test the panel as it exists in the game scene. It builds its own throwaway FPSTEST object, wires private fields by hand, and calls the panel's methods directly. So it would still pass if the real scene had no admin panel, or if its buttons and slider were not hooked up. It also never covers switching the game canvases, terrains or location off and on. The test should drive the real panel through its buttons and hour slider, the way a player would.

Today the test calls NewGame, then creates an inactive "AdminPanel" object with an FPSTEST component. It injects the canvas, sky, sun controller, water, shaders S0–S39, a text label and the Ground material through Scenes.Set, activates the object, and calls SetNextShader(2), SetTimeOfDay with a hand-made Slider, SwapSkyEnable and SwapWaterEnable. The panel it exercises is one the test made itself. That checks FPSTEST's methods in isolation, but it proves nothing about how the game scene wires the panel up, and the canvases, terrains and location toggles go untested.

I want the scene itself to own the admin panel. Its builder should wire the fields and attach each method to a named button, with the canvas under "AdminPanel/AdminCanvas". The test can then use only the public paths: Tap for buttons, Commands.Run("set …") for the slider, and Find for reading state. Probably a companion scene partial does that wiring, loading Ground0–Ground39 shaders and putting a MeshRenderer on "Terrain" with the Ground material. I could keep injecting fields in the test, but that would keep the test away from the scene wiring this work is meant to cover.

For the test: the canvas starts hidden, and tapping "Admin" shows it. Next, Next, Previous should land on index 1, so the label reads "1Ground1" and the terrain material's shader is named Ground1. Stepping back with Previous checks the -1 direction, not just forward stepping. Setting the Hour slider to 7 must go through onValueChanged and return an empty command result. I'll compare the hour with one decimal of precision, because TOD may not hold exactly 7f.

Then I tap Sky, Water, Canvases, Terrains and Location, and assert that all of them are off. That means the sky, the sun controller, water, GameUI, the terrain renderer, and the terrain object itself, which is what the location toggle disables. Tapping Canvases a second time must bring GameUI back, which shows the swap really toggles rather than only switching off. I'll end with NoExceptions so the buttons' callbacks are checked for errors too.